The UI project no longer builds against the current Engine. The run-progress form refers to security-check and label-option values that are gone. The progress form loads a map with `Map.SecurityCheck.CheckBoth`, and its label handler looks for `LabelOption.RunSuccess`. The form should compile again, and it should keep the same behaviour: load with run-and-map permission, and update the success label.

In this form, both `DoSetup` overloads call `Map.Get` with `Map.SecurityCheck.CheckBoth`. The label update method tests for `DestinationBase.LabelOption.RunSuccess` before it writes to `lblRunSuccessValue`. Neither name matches what the Engine exposes now. Sibling forms that set the same labels use `LabelOption.SuccessCount`. They load a map for running with `SecurityCheck.RunAndMapAccess`, and plain lookups use `SecurityCheck.MapAccess`. "Both" here meant checking run permission and map access together, so `RunAndMapAccess` is the faithful choice. `MapAccess` alone would drop the run check. For the label, `SuccessCount` is the value the other forms treat as the success label, so `lblRunSuccessValue` should key off it.

This is only a rename, with no logic change. The caption still shows `RunNumber + 1`, and `IsProgress` is still set. The other UI forms that use the old names need the same renames, and the run-type and task-type enums probably need a look as well.

A test should confirm two things. First, both setup paths still load the map. Second, a `SuccessCount` message updates `lblRunSuccessValue` and not the error or elapsed labels. The caption with a stored RunNumber of 4 should still read "Run Number 5".